The extension class still depends on the separate StringExtentions namespace. Meanwhile, callers across the project need three things: a way to recognise a texture whose download failed, a short format-string helper, and a conversion from an object to a DateTime. These should be available from the shared extension class, without extra imports.

Right now the Extentions class imports StringExtentions. Its JSON helpers end with Json.Serialize, and then the Fibonacci scramble region begins. I want to drop that import and keep the common helpers in one place. A texture whose download failed comes back as an 8x8 "?" placeholder. So I'm adding isBogus on Texture2D, which is true for a null texture or for one that is exactly 8 wide and 8 high. That covers both the missing case and the placeholder case. A side effect is that any real 8x8 image would also count as bogus, and that is accepted.

F is a thin wrapper over string.Format. ToDateTime forwards to Data.ToDateTime, so the conversion rules live in one place. Once the import is gone, I still need to check whether anything in this file used StringExtentions, and whether any caller loses a method because that namespace is no longer imported. A test should check isBogus on null, on an 8x8 texture, and on one larger size.